When the player pauses an endless run and goes back to the main menu, the menu scene brings in its own "Hillride (Persistent)" root. The one kept from before should stay and the new one should give way. The story state built earlier must survive the trip so progress is not lost or duplicated. Job17 should pin this down.

Job17_PauseContinueRestartMainmenu enters Endless, drives past x = 20, and pauses. It then goes through continue, restart and main menu, and checks that PlayerPrefs.txt exists and that "Play (Button)" is active again. It never looks at the persistent root. When the menu scene loads, it carries a second "Hillride (Persistent)" object. If both survive, or if the new one wins, StoryState and anything else on that root would be duplicated or reset without any test catching it.

I'll take StoryState with Get at the start of the test, before Enter. After the return to the menu and the one-second run, I'll assert that Engine.GameObjects() holds exactly one object named "Hillride (Persistent)". I'll also assert that Get<StoryState>() is the same instance as before. Checking the count alone would pass even if the old root were thrown away and the new one kept. Checking identity tells these apart. The persistence logic that makes the new root yield may need its own look to be sure it matches what these assertions expect.